The level tests cover the last fighting room and reviving, but not the other ways a level ends. Nothing checks that a boss fight is won: that a boss takes no damage while it makes its entrance, takes normal damage afterward, and ends the fight and wins the level when it dies. That should be checked for both the ground BossFly and Boss0_0. Reaching the win point, freeing a caged squirrel in a cage-smashing chapter, and the death tutorial's free first revive are also unchecked. These are core win and lose paths, and a regression in any of them would go unnoticed.

The last-room test today builds its room inline. It makes a "Room" with a BoxCollider and EnemyCreat, gives it two inactive door kids, one wave holding a single EnemyPrefab and no bosses, marks it isEndAttackRoom, and activates it. Every new scenario I want needs nearly the same room, so I'll lift that into a helper that takes an optional boss and a params list of enemy objects. When a boss is given, it is wrapped in a BossClass spawned at the room's transform. The existing test then just calls the helper with no boss and EnemyPrefab, and its chapterLv setup stays as it is.

For bosses, the behaviour expects the Animator on a child model, not on the boss root. So the prefab gets a "Model" child with an Animator. The prefab is also left inactive: Boss0_0 apparently counts itself as an attacking boss when enabled, and I only want that to happen on spawn. The boss HP bar probably needs a chapter HP base, BossHpConfigues with BossHpOfOne 10, and an hpImgs array, or the UI will throw. After entering the room there is a warning of about 2.5 s, so I step 3 s and take the single spawned biont as the boss. A generic helper that takes a setup callback lets each boss test set its own inspector fields: objEnum and baseHp for BossFly, isBoss, baseBlood and MoveSpeed for Boss0_0.

No animator controller runs here, so the state-machine behaviours never fire by themselves. I'll drive them by hand. Play the state, call OnStateEnter, step 1 s, then call OnStateUpdate, which stands in for the clip having finished. This is more honest than setting curStateType directly, because it exercises the real transitions, such as TransformBossFly to Provocation to Idle. The assertions should pin down several things: curAttackBossNum is 1 on spawn, damage is ignored during Transform or Enter, beBtnDisable or IsDisControl is released afterward, a 30 hit leaves 70, and a lethal hit leads to Dead. For BossFly I also have to play "Dead" at its end so the despawn happens. After that the boss is inactive, the count is 0 and isGameWin is set.

The win point and the cage paths also finish at the success panel. A shared helper waits for its goal rows, which poll each frame for about 1.9 s. It asserts the panel is active and the first target row is shown, then returns the settle target so each test can check its goal text. That text is "1.抵达终点" for the win point and "1.拯救1只小动物" for the cage.

The cage test uses the SmashCage target with smashCageNum 1. The cage prefab holds a Squirrel prisoner, and the room is not an end room, so only the cage can win. One edge case worth pinning is that the cage's "Up" clip keeps it invincible. Another is that the win arrives only after the "Dead" clip, not on the lethal hit, so I assert isGameWin is still false between the two.

Finally, the death tutorial. When a chapter has been passed and TeachMgr holds a Teach_Dead_UP control, the first death should open both the relive and teach panels. Pressing relive with no coins should revive to full HP without opening the RMB tips panel.